The aggregate repository cache decorator has three problems. First, saving an aggregate through the cache appends new events to lists that callers already received, so a reader still enumerating those events sees them change underneath it. Second, after a save the cached entry loses its expiration and never reloads, so events written by another writer that bypasses the cache are never picked up. Third, reading an unknown aggregate makes it count as existing afterwards. Cached reads need to stay stable and expire, and existence checks need to be correct.

Today GetEventsAsync returns the cached list instance itself on a hit. PersistAsync then takes that same list out of the cache, calls AddRange with the persisted events, and stores it back with a plain _cache.Set(key, cached). Two bugs follow from this. Any caller that got the list earlier sees it grow, and one that is still iterating when a save lands can break. The Set without options also drops the one-minute expiration the read gave the entry, so it never expires and never reloads. Separately, ExistsAsync treats any cached entry as proof the aggregate exists. A read of an unknown id caches an empty list, so ExistsAsync returns true for it.

For the first bug I copy the cached list before extending it and cache the copy. Lists already handed out stay untouched, and hits still avoid a copy. Copying on every read would also work, but that costs more, and the existing comment on GetEventsAsync already promises callers the cached instance. I then pass TimeSpan.FromMinutes(1) to Set so the entry expires again, matching the read path. For ExistsAsync, a cached entry counts only when it holds events. Otherwise the call falls through to _inner.ExistsAsync, and I don't cache that answer.

The tests need to pin down three things. One saves through the cache while a reader is iterating a list it got from the cache, and that list must keep a single event. One writes past the cache and advances a test clock by two minutes, and the next read must return all three events. One reads an unknown id, gets an empty result, and ExistsAsync must then return false. RenameAsync has to accept IAggregateRepository so it can save through the decorator.